The scene builder produces game and tutorial game scenes that contain only their scene manager. Those managers expect an effect player holding the "Hit" and "Explosion" effects, and the game scene also expects its result, respawn and reward popup panels present but switched off. A generated scene should therefore run without missing references, and the panels should stay hidden until their controller shows them.

Today BuildGame and BuildTutorialGame call Sound() and then create a bare GameObject carrying GameSceneManager or TutorialGameSceneManager, and nothing else. The game scenes probably look up an HFEffectManager and play effects by name at start, and the game scene probably expects ResultUI, RespawnUI and RewardPopupUI objects to exist. In a built scene those lookups find nothing. I keep the manager object as a named root and hang the extra pieces under it through the existing Child helper, so everything stays in one place. The effect setup is shared by both scenes, so it goes into one helper that adds HFEffectManager and fills hfEffectSystems with two HFEffectSystem entries named "Hit" and "Explosion". Their particle and sprite lists start empty, because the actual particles are art and do not belong in code. Initialising the lists rather than leaving them null keeps the manager from failing when it iterates them. The panels get a small generic helper that adds the component and then deactivates the object, because the controllers show them later.

Only the main game scene gets the three panels. The tutorial scene probably does not use them, and that still needs a check. The component is added before SetActive(false), which is harmless. I still need to check whether other code finds these panels by name or by component, so the names match what it expects. A test should build each scene and check three things: the effect manager holds exactly the two named effects, both with non-null empty lists; the three panels exist and are inactive in the game scene; and the tutorial scene has no panels.